The VB-to-XML translator needs to handle statements inside method bodies, including single-line If bodies that have no opening line. There is also a problem with `As New T(Of …)` declarators: they come out with a GenericTypeDeclarator child. They should carry a GenericList instead, so that the writer produces correct creation expressions.

Body always calls AddBlockStartComment on its start node. The new statement translation builds the bodies of single-line If and its Else clause with no start node, so Body has to skip the start comment when start is null. Adding a null check there is simpler than adding a second body builder. AddStatements already accepts a null end.

For declarators, AddVariableType writes a GenericTypeDeclarator for generic types. When the declarator uses As New, the writer probably copies the Declarator into a CreationExpression, and that expression's TypeName expects a sibling GenericList. So, only when creation is set, I rename that element to GenericList by moving its children into a new element and swapping it in place, which keeps the child order intact. Plain `As T(Of …)` declarators keep GenericTypeDeclarator. The member-shape test should now expect "Name TypeName GenericList ArgumentCollection" on the `items` declarator. A statements test should cover single-line If with an Else clause.